Character data is written to XML by pasting each field in raw. If a character ID, name tag or material name contains characters such as an ampersand or angle brackets, the output is malformed and can't be read back. The string fields should round-trip cleanly whatever text they hold.

The XML serializer in adv_CharacterData builds the CharData block by string concatenation. It drops m_CharacterID, m_CharacterNameTag and m_CharacterTexture straight between tags. The comment already admits that an ID with markup characters breaks the document. A single ampersand or "<" in any of those three fields yields XML that a parser rejects. I'll pass each of those three values through System.Security.SecurityElement.Escape, which replaces the five XML special characters with entities. That fixes the bug without rewriting the hand-built serializer around XmlWriter or XmlDocument. m_IsGoodGuy comes from bool.ToString and only ever produces "True" or "False", so it needs no escaping. I'll update the comment to match.

One thing to check: Escape returns null for a null input. The concatenation then gives an empty element, the same as before. The reader probably decodes entities already if it uses a standard XML parser, but that needs a look. A test should serialize names containing "&", "<", ">" and quotes, parse the result, and confirm the original strings come back unchanged.